Several chat red-packet displays are wrong. A packet bubble can list more rows underneath than the cap, and the cell height ignores the rules about who sees which rows, so the bubble and its cell do not line up. A packet whose mine list repeats a number can have its bomb counted twice. A system message from sender id 0 breaks the incoming-message handling. The group game tests should pin the intended behaviour for all of this so these display and handling bugs cannot come back unnoticed.

GroupGameTests encodes the current behaviour in two places. The p1002 bubble expects 9 rows, the last containing "3雷:+8.88元". With the row cap applied to the luck rows in RedPacketField, that bubble should show 8 rows, and the last one should be the plain grab row "玩家10009抢到3.13元". The cap now also stops the luck-row loop, and the mine-counting path in GroupDataMode counts a repeated mine value only at its first index. I will change the count to 8 and assert the last row's exact text with Assert.Equal rather than Contains, so a wrong row cannot pass. The stacking and bottom checks that follow stay the same and still have to hold with fewer rows.

For the second case I will add a type 3 notify from senderid 0 to the group test after the existing x1 message. AddChatMemberInfos skips ids of 0 or below, so the sender never enters chatMemberInfoDic, and the handler's direct index would throw. Once the handler falls back to the info it just parsed, the new chat entry should carry the name "系统" from the content, and asserting chat.Last().name checks exactly that.

Then, after scrolling to p1001, I want two assertions. Rows(Bubble("p1001")) should be empty, because for a non-welfare packet the viewer who neither grabbed nor sent it sees no normal rows. The BtnRedPacket bottom should match the cell bottom within 1, which shows that the height calculation now applies the same visibility rule and cap as the rows, and that the list adds only the height difference when a row is resized. The existing top-of-view check already covers where row 0 sits. The bomb-timer change in UIChatGame gets no assertion here. Its effect depends on timing, so it probably needs a separate test.